The comment in GetFormulaInfos says custom formula details are resolved per item's id and "formula id". The call actually passes each item's ItemDataTypeID. The comment should describe what the code really keys on, so readers don't go hunting for a formula id that isn't used.

GetFormulaInfos calls GetCusotmFormulaInfos with two projections of reportItemGroup: the ItemID of each item and the ItemDataTypeID of each item. It then collects the custom function ids from all the results and loads them in a single call. The leading comment names the second key "formula id", which doesn't match the ItemDataTypeID argument. Someone reading it could think a separate formula identifier exists on the item, or misread how lookups are keyed. Only the wording needs fixing; behaviour stays the same.

The other choice would be to rename something in code so it matches the comment. But the ItemDataTypeID property is what the code really uses, so the comment should follow the code. There is no behaviour change, so no test is needed. Similar stale comments nearby are probably worth a quick look while I'm here, such as the misspelled GetCusotmFormulaInfos name, though I'll leave identifiers alone.